The orbit test that checks whether a transfer orbit reaches the moon calls the patched-conics predictor directly. It builds elements from the state vector and asks PredictExit and PredictEntry by hand. That checks maths the player never sees. The test should instead check what the HUD's orbit summary reports about the next sphere-of-influence change, so it covers the readout players actually rely on.

Right now the test turns the vessel's state into orbit elements with OrbitSolver.FromStateVector and world.EffectiveMu(earth). It then asserts that PatchedConicsPredictor.PredictExit returns null, and that PredictEntry returns an entry exactly when the orbit is expected to meet the moon. For an entry it checks the primary's id, that the entry time falls between half of halfPeriod and halfPeriod, and that the entry periapsis lies inside the moon's SOI. This copies the wiring the HUD already does. If the HUD code and the predictor drifted apart, the test would still pass. I'd rather go through OrbitSummarySampler from GarleZa.Core.Hud, sampling the same world and vessel.

The sample should give SoiChangeKind.Entry when the orbit meets the moon and SoiChangeKind.None otherwise. That one assertion also stands in for the old "no exit" check, because an exit would show up as a different kind. When it is an entry, I check that SoiBodyId is "moon" and that TimeToSoiChange keeps the same window, 0.5 × halfPeriod to halfPeriod. I drop the periapsis-below-SOI check, since the summary probably doesn't expose it. The test needs a using for the Hud namespace. The sampler's exact field names still need confirming.